Integration tests that change the player's state (waking from sleep, Toki level, eaten foods, closing windows) leave the health, stamina and eitr bars refilled against stale maxima. The game recomputes the maxima from food roughly every second, so later tests can read bars that are not truly full. The cleanup should restore genuinely full bars after the maxima have settled, so that tests do not depend on their order.

Right now the restore path runs mt_sleep when needed, puts the Toki level back, waits "/frames 2" and then calls Lleno, which heals and refills stamina and eitr up to P.GetMaxHealth(), GetMaxStamina() and GetMaxEitr(). Two frames is too short. The food tick recomputes those maxima about once a second, so Lleno fills up to values that still reflect the state the test left behind. When the tick later lands, the bars come out short, or they follow the wrong maxima. Several cleanup blocks refill only through the two-frame path or don't refill at all. One calls Descansado after the "/key H" toggle, another calls it after the journal window assertions, and the food test swaps P.GetFoods() back and removes the items without topping the bars up.

I'll move the wait into Lleno itself as "/wait 1.1", just over a second, so every caller gets a full tick before the refill. That rules out a new caller forgetting it. The catch is that Lleno can no longer be static, because it needs _mundo. The restore path can then drop its own "/frames 2". I'll point the finally blocks that used Descansado at Lleno, and add Lleno at the end of the food restore. Descansado may still be used elsewhere, so I need to check whether it should call Lleno or can go. A test should check that after a food-changing test, the next test sees current health equal to the recomputed maximum.